When a destination dialog logs in, it always goes through the provider's interactive login. A command-line caller, such as the Salesforce login with the password grant, cannot ask for a plain user-name-and-password login instead. It should be able to, so automated runs can authenticate without a browser page.

Today `DestinationDialog.Login` calls `Provider.Login(this, UA, Directory, _credentialsRegistry)`. The dialog therefore has no way to tell the provider which kind of login it wants, and the provider always falls back to its default, interactive flow. On success it raises `CredentialsChanged`, and that part should stay as it is. I want the dialog to carry a basic-login choice that the host sets before calling `Login`, and to pass it through to the provider. I'll keep that new state in a separate part of the class by making `DestinationDialog` partial, so the main file stays focused on the pane and credentials handling. The provider overload also takes a boolean before it. I pass `false` there, which presumably keeps the current behaviour, but I still need to confirm what that parameter means.

Other things have to change alongside this. The provider's `Login` needs the extended overload, and every provider has to honour or ignore the basic flag. The Salesforce command-line commands need to set the flag when the password grant is asked for. Syndicate's login goes through `dialog.Login()` too, with the flag left unset. Tests should pin down three things: with the flag unset, login behaves as before and still raises `CredentialsChanged`; with it set, the provider receives it; and a failed login raises no event.